The PowerPoint add-in cannot be tested, and it does not build against the renamed settings. The settings that hold the language pair are now lang_org and lang_trans, but slide translation still reads the old names. Collecting the tagged original and translated texts of a presentation also has to be callable as an ordinary function, the same way the Word side exposes it, so the registration form and tests can use it.

At present list_text_info is a ReadOnly Property. Each time it is read, it walks every slide of APP_PP.ActivePresentation and builds a list of TextInfo from the shapes that carry a TEXTRA_TEXT_ORG tag. Hiding a full document scan behind a property is misleading. The registration form and the new test both call get_list_text_info() as a function, as they do for the Word module. So I am turning the property into a Public Function of that name and leaving the body unchanged. I am not adding a wrapper property, because two names for the same scan would only cause confusion. Any other callers of list_text_info probably need to be found and renamed.

translate_slide still casts My.MySettings.Default.language_original and language_translation to Language. CommonInfo and the ribbon now use lang_org and lang_trans, so I am switching to those names, and the rest of the method stays as it is. The test should open a presentation with two slides where only the second has a tagged shape whose original text contains a "\v" line break. It should check that exactly one entry comes back, on page 2, with the line break turned into vbCrLf and with the correct translated text. It should also check that is_translated_slide returns False for slide 1 and True for slide 2.